When a downloaded zip turns out to be empty or corrupt, the code tries to delete it and logs that it has been deleted. But the file often stays on disk, because this same code still has it open. The empty and corrupt archives pile up and get looked at again. Such archives should really be deleted whenever the code tries to delete them.

In both the empty-archive branches and the corrupt-archive handlers, the code calls System.IO.File.Delete on sPathNombreFicheroZip while the zip is still open. The file is open through fsFicheroZip, the FileStream, and through isZip, the zip input stream that wraps it. On Windows, deleting a file that has an open handle throws. The surrounding try catches that, so the zip survives. I'll confirm what that catch does, because it may hide the failure.

The fix is to close both streams right before each delete. Closing at the point of deletion keeps the change local and does not disturb the normal flow elsewhere, where the streams are probably closed later. In the two empty-archive branches, both objects are already built when the code gets there, so closing them directly is fine. The corrupt-archive handlers can run after a failure partway through opening, so either stream may still be null there. Those calls need null checks. Closing an already-closed stream is harmless in .NET, so any later cleanup that closes them again should be fine, though I'll check for any later reads after these paths. A test should feed in an empty zip and a truncated zip and assert that the file no longer exists afterwards.